When a pending mutation is certified, the 7/12 (form 7) entries it should update are written against the wrong value: the routine is given the mutation number where it expects the village code. The resulting records land under the wrong village, or match nothing, so the land record never reflects the mutation. Certified mutations should update form 7 for the correct village.

In this loop I go through the dataset rows. For each row whose third column converts to a positive integer, I call funForm7_MutEntry with the row's anne value and its pin through pin8 columns. The first argument passed today is Amal.Val. Elsewhere Val is used as the mutation number (the seller/buyer queries compare mut_no against Convert.ToInt32(Sub.Val) and ccode against Sub.Ccode), so passing it here probably makes funForm7_MutEntry treat a mutation number as the village code. That would leave form 7 rows keyed to a village that doesn't exist. The fix is to pass Amal.Ccode. I considered changing funForm7_MutEntry to take the whole object, but every caller already passes a plain code string, so correcting the argument is the smallest change.

The subdivision path has the same mistake with Sub.Val, so that call gets Sub.Ccode as well. While I'm there, the buyer check splits str1 on a space and reads index 1, which throws if str1 has no space and is not "1". I'll pad str1 with a trailing space before that second split. A test should certify a pending entry, with muktiar left null the way the entry forms write the register, and assert that the form 7 rows end up under the right ccode with the expected area and survey values.